In JobTests, the court-decision and search tests each repeat the same two setup steps that establish the grounds for the court: Yakushev's line-up of Kulakov and the photo record. RuleTests already keeps these two steps in a private helper of its own. The setup should live in one shared place so that all scene tests use identical grounds and cannot drift apart.

Right now Job12_CourtDecision and the search job test that follows it each call LineUp("114", "104") and then Ask("ChoiceObjOtog", "NumObj", "Otog", "104") before the court is asked again. That is the same pair of steps as the private Grounds() helper in RuleTests. Because the helper is private, JobTests cannot reach it, so the steps were copied inline. If the grounds ever change, for example a different witness or an extra record, the copies would have to be found and edited by hand.

I'll move Grounds() up into the SceneTest base class as a protected method, with a comment saying what the grounds are. Then I'll delete the private copy in RuleTests and have both JobTests sites call it. RuleTests' own calls should keep compiling, since they will now bind to the inherited method. Keeping two copies in sync was the alternative, and that is exactly the drift I want to avoid. Behaviour must stay the same. The first Decide("501", "104") still has to refuse the search, and the second call, made after Grounds(), has to permit it. The search test must still end with a result text that starts with "В ходе обыска было изъято".